When a username or password generation script fails, the failure is swallowed silently. The record goes through with whatever username or password it already had, possibly none, and nobody learns the script is broken. Instead, a failing script should refuse the record with a clear error that names the user, says which script failed, and includes the underlying reason.

In `PrepareRecord`, the scripted username and password branches each run a `JintEngine` inside a try with an empty bare catch. Any exception is dropped: a script error, a missing file from `File.ReadAllText`, or the `(string)` cast failing on a non-string result. `Record.Username` or `Record.Password` then keeps its earlier value. That contradicts how the method treats a missing username or password when no generation method is chosen, where it throws "User … does not have a username and no generation method was chosen." A broken script is the same kind of problem and deserves the same loud failure. Leaving a stale or empty credential in place is worse than refusing the record.

I follow the existing pattern and throw a plain `Exception` from each catch. The message starts with "User " plus `Record.Fullname`, then "does not have a username: the username script failed." or the password equivalent, then the inner `ex.Message`. Because callers can match on that prefix, the inner text can vary. The XML summary and the inline comments must now say that a failing script refuses the record.

The password engine is given no record, so a password script that reads `user` fails. That makes a convenient test: write "user.Surname + '!'" to a temp file, enable scripted passwords, and assert that the message starts with the password-failure prefix for Jane Doe.